When an existing order is reopened, the payment method picker sometimes shows the wrong method, or none at all, even though the order has one stored. The picker should highlight the same row as the saved method, whether the external printer is enabled or not.

Right now the code restores the picker's selection by finding payMethodIdx in LookAndPayTypePaymentSupported when _externalPrinterEnabled is set, and in MenuPaymentList otherwise. It then uses that position as PaymentMethodPicker.SelectedIndex. That works only if the picker is bound to those exact lists in that exact order. The comment nearby already warns about landing on the wrong row. The collections the picker actually displays are probably CurrentLookAndPayTypePaymentSupported and CurrentMenuPaymentList, which may be filtered or reordered versions. An index taken from the full list then points at a different item, or past the end.

The fix is to look up the index in the same collection the picker shows. Those current collections probably don't expose FindIndex, so I call ToList() on them first. The guard that only sets the index when pi is 0 or more stays, so a saved method missing from the current list leaves the selection alone. I still need to check that the picker's ItemsSource really is bound to these current properties in both branches. A test should load an order whose method sits at different positions in the full list and the current list, and assert that the selected item's id equals payMethodIdx.